When importing an ELRE/VIA configuration that contains an IEC60870_Server101 module, the second and third modem call numbers (parameter indices 20 and 21) are not imported correctly: only ModemCallNum1 gets a value, and ModemCallNum2 and ModemCallNum3 are lost or wrong. All three call numbers should come through with their own values. Separately, IP-type property values that only partly match an address are not reset to 0.0.0.0 the way invalid IPs are.

The module-list mapping for IEC60870_Server101 registers indices 19, 20 and 21 all under the name ModemCallNum1. That is a copy-paste slip: indices 20 and 21 should map to ModemCallNum2 and ModemCallNum3. As it stands, the later entries for index 20 and 21 point at the same property name, so on import the values probably overwrite ModemCallNum1 or are dropped, and the other two properties keep their defaults. Renaming the two entries is the whole fix; nothing structural needs to change. I still need to confirm the property names match what the Server101 node actually defines.

While here, the IP validation regex starts with a word boundary instead of an anchor, so a value with junk before a valid address can still match and survive. Anchoring with ^ makes the whole string be the address. The test should import a Server101 module with values at indices 19, 20 and 21 and assert that ModemCallNum1, ModemCallNum2 and ModemCallNum3 each carry their own distinct value.